The Bakım Stok form is covered by two separate UI tests. One checks that the Ömür Tipi combo lists the omurtipi enum values and saves the chosen one. The other checks that Garanti Bitis, picked from its calendar with the keyboard (Enter takes the day the arrows moved to), is saved. Each test opens the list, creates a new record and saves it on its own, which repeats the same setup and never checks that both fields survive one save together. I want a single test that sets both fields on one record and asserts both saved values.

Today `BakimStok_OmurTipiListesi` opens "Bakım Stok Tanımlama", clicks "Yeni", and asserts that comboBoxEditAsya1 lists the omurtipi values. It picks omurtipi.Ay, saves, and reads back the "Kompresör" record's BakimStokEk.Omurtipi. `BakimStok_GarantiBitisiTakvimdenEnterIle` repeats the menu, new-record and close steps, types "Klima" as the name, and sets a date seven days ahead. It does this by moving the calendar and then calling the protected OnKeyDown with Enter through reflection. It saves and checks GarantiBitis on the "Klima" record. The two tests share almost all of their setup and each saves a separate record.

I will fold the second test into the first and rename it `BakimStok_OmurTipiVeGarantiBitisiSecilir`, so the name says both fields are chosen. After the combo selection, the test will not save yet. It will compute `gun` and run the same calendar-and-Enter block, then click Kaydet once. The "Klima" name entry goes away, because the record keeps whatever name the earlier part of the test typed, which the read-back expects to be "Kompresör". I am keeping the calendar interaction exactly as it is. Its point is that Enter commits the day the arrows moved to, and changing how it is driven would change what the test proves.

For the assertion I will read BakimStokEk once. I will compare a tuple of (omurtipi.Ay, (DateTime?)gun) with (ek.Omurtipi, ek.GarantiBitis), so one failure message shows both values. The cast matters because GarantiBitis is probably nullable. Without it the tuple types would not line up and Assert.Equal would resolve badly or compare a boxed tuple of a different type.

I still need to check that nothing else relies on a "Klima" record existing after these tests, or on there being two BakimStok rows. With only "Kompresör" saved, `.Single()` on that name should still find exactly one row. The summary comment will be rewritten to describe both behaviours. The test should pin down three things: the combo lists the enum values in order, the Enter key commits the moved-to date, and both values persist from one save.